Error dialogs lose information. When the server refuses a request with several errors, the popup shows only the last non-empty error and drops the "Sorry, An error occurred!" header and its Arabic line. The same pattern appears on several screens.

Adding a product to the cart is also silent when the request fails or hits the 20-second timeout. No dialog appears, and the cart state stays as it was.

Every API call in this class also leaves a timed cancellation source undisposed, so its timer keeps running after the call returns. The dialogs should show the header and every error, a failed add-to-cart should say so and leave no cart, and the timers should stop.

Each call in this class creates a new CancellationTokenSource and calls CancelAfter with 20 seconds. It passes the token to the awaited apiResponse method and never disposes the source. The comment on the first method already says the timer keeps running for up to 20 seconds after the call completes. The fix is a using declaration on each source. A using block would also work, but it would re-indent every method body for no gain. Sharing one source is not an option, because each call needs its own timeout. The token is only read by the awaited call inside the try. Disposing at the end of the try scope, which also happens before the catch runs, therefore never cuts off a request still in flight.

The error text is built wrongly. The add-to-cart response path starts errorString with the bilingual header, which ends in a newline. Inside the foreach it then assigns each non-empty error instead of appending it. The existing comment spells out the result: errors "a", "", "b" show only "b" plus a newline. Changing the assignment to += keeps the loop shape and the string.IsNullOrEmpty filter. The header stays, and each real error lands on its own line. I prefer this to rewriting the loop with string.Join, because the same loop is copied across many screens. A one-token fix is easy to apply and review everywhere.

The same replace-instead-of-append loop needs fixing in the other places that build these messages. Some of them iterate response?.Errors directly, so a null response makes the foreach throw. An empty catch then hides any dialog. Those loops should fall back to an empty sequence so the header still shows. In one place the header has no trailing newline, so the first appended error would run onto the Arabic line; that header needs the newline too. While there, OrdersViewModel can start _myOrders as an empty list. A null response on first load then shows nothing instead of throwing in LoadData.

The add-to-cart catch is empty today. A timeout surfaces as an exception from the awaited call. So does a network failure, and probably a null dereference on the response. All of these fall into that catch, and the user sees nothing. App.Lastorder and App.myCartList keep whatever they held before. I want the catch to treat this like a refused request: reset App.Lastorder to a new Order, reset App.myCartList to an empty list, and push a bilingual "couldn't add this product to cart right now" dialog. I still need to confirm that the refused branch clears the cart the same way, so the two paths really agree. The PushAsync inside the catch is itself unguarded. I accept that, even though the dialog pushes elsewhere in this method sit inside the try and are guarded by it.

A few edge cases. An error list holding only empty strings now shows just the header, which beats a blank dialog. A null Errors list in this method is already skipped by its null check, so only the header shows. Any caller that reads App.myCartList.Count after a failed add will now see zero rather than stale data. That probably includes the cart badge on the product page, which still needs a look.

For tests, the invoice-points scenario currently asserts that the popup text is just "The points of this invoice have already been collected." It should instead expect the English header, a newline, the Arabic header, a newline, and then that message. A second test should make the add-to-cart call fail or time out. It should then assert that exactly one dialog appears, that App.myCartList is empty, and that App.Lastorder is a fresh Order. A third case with two non-empty errors should show both, in order, under the header.